Voiding a goods return from the Goods Return screen does not work. The user confirms the void, but the screen reports a failure and the return's revision does not stay VOID. Voiding a return should succeed, show the void-okay message, and leave the revision marked VOID.

In clsNewGoodsReturn, the VoidingPayments branch of the void logic builds a SQL batch. The batch starts with a plain UPDATE of eStockCard_PurchaseReturn_rev that sets Status='VOID' for the RevTxnNo. Going by the test comment, the batch ends with a COMMIT that has no matching BEGIN, so the server raises an error. The screen treats that error as a failed void. The fix I'm choosing is to open the batch with BEGIN TRANSACTION so the closing COMMIT pairs with it. Deleting the COMMIT instead would probably leave the other statements in the batch outside any transaction. I still need to look at the other void types to see whether they build their batches the same way.

In the existing PurchasingJobsTests scenario I'll set strTxnNo and intRevision on the screen to the return just loaded. Then I answer Yes to the confirmation, click cmdVoid_Click, and assert two things: the last message starts with Msg_COM_VOID_OKAY|, and the revision's Status reads VOID.